In the task log service, reading the task's module number and name from a lookup result needs an explicit cast to dynamic before CN_N_MOD or CN_S_NAME can be accessed. This is noisy and easy to get wrong. Callers should be able to read these fields straight off the result's data.

Right now both methods check ret.code against ResultCode.SUCCESS and return early on failure. On success they cast ret.data to dynamic to pull out CN_N_MOD, which builds the "OI_TASK_LOG_" table name. One method also pulls CN_S_NAME for the @task_name column. That cast is repeated at every call site and probably stems from ret.data being declared as object. The fix belongs in the result type: its data member becomes dynamic, or the lookup returns something typed. Then the accesses read ret.data.CN_N_MOD directly. I prefer that to a helper that hides the cast in this file, because the same pattern is likely repeated elsewhere.

The result type lives in another file, so its change comes along with this one. Every other place that assigns or reads ret.data still needs a look, to confirm it still compiles and binds the same way. The early return on non-success stays unchanged. A test should confirm the log query still targets the module-suffixed table and the task title is filled from CN_S_NAME.